The local data store tests can pick up the machine's own documents folder. If the developer's XDG config folder holds a user-dirs file naming a different documents folder, the store resolves there, not inside the test's temporary HOME. The tests should be isolated from the host's XDG settings and restore them afterwards.

Today LocalDataStoreTests saves HOME, points it at a fresh temp folder containing a Documents subfolder, builds the store, and restores HOME in Dispose. Only HOME is redirected. The store probably finds the documents folder by reading a user-dirs file under XDG_CONFIG_HOME when that variable is set. On a developer machine where it is set, the test would resolve to the real documents folder outside the temp tree. That is wrong, and it could leave stray files behind, since Dispose deletes only _home.

I clear XDG_CONFIG_HOME before constructing the store, so resolution falls back to HOME. I keep its old value in a field and restore it in Dispose next to HOME. This matters because these are process-wide environment variables that other tests may depend on. Restoring null is harmless when the variable was unset to begin with. The Android LocalDataStoreDroidTests use the same HOME pattern and need the same treatment. The tests should confirm that files land under _home/Documents whatever the host's XDG setting is.